When an inventory transfer is modified and a line has no TxnLineID, the modify request sends that line with an empty ID. The host cannot treat it as a new line. New lines added during a modify should be accepted the way adjustment lines already are.

In this transformer, each transfer line gets a TransferInventoryLineAdd or TransferInventoryLineMod element, depending on addRq. TxnLineID is always passed to AppendStringWoCheck exactly as it is. On a modify, a line the user has just added carries a null or empty TxnLineID, so the host gets no usable line identifier. The convention used for adjustment lines is "-1", which the host reads as "add this as a new line". The other inventory-transfer transformer is being moved to that same rule and to the TransferInventory element names, so this one should match. I'll keep the fix inline in the argument: when addRq is false and the ID is null or empty, substitute "-1".

Add requests must keep passing the ID through untouched, and existing IDs on a modify must survive as they are. A null InventoryTransferLine list is still skipped. Tests should cover three cases: a modify line with a null ID, one with an empty ID, and one with a real ID. Each should be checked under both add and modify.